The first-touch position in the touch joystick is recorded only when a drag moves too far and dragging gets disabled. Ordinary touches leave it stale or unset. It should always reflect where the current touch began, so anything that relies on it sees the correct starting point.

When a touch begins, the controller snaps m_ImageTouchStartRect to m_FixtyPos and converts the touch into a local position, m_TouchCurrentPos, using GetLocalPosition. It then moves the current-touch image there and shows it. After that it measures the distance from that point to the start rect's anchored position. Only when that distance exceeds m_CurrentDistanceMax + 50.0f does it store m_FIxedFirstTouchPos and set m_CanDrag to false. So the "first touch" value is written only in the out-of-range case. Every other touch leaves it holding whatever an earlier touch wrote, which is probably wrong for code that reads it later.

The fix is to assign m_FIxedFirstTouchPos as soon as m_TouchCurrentPos is computed and drop the conditional assignment. The value is identical in the out-of-range case, so that path does not change, and m_CanDrag still turns false only past the threshold. I would not add an else branch, since a single unconditional assignment is simpler. The odd capitalisation of the field name is unclear, but I leave it alone because other code probably refers to it. A test should check that after a touch inside the range, m_FIxedFirstTouchPos equals the local touch point and m_CanDrag is not set to false. It should also check that a touch beyond the range stores the same point and disables dragging.